When an employee or a retailer asks to recover a forgotten password, the service finds the account and reports success, but nothing is ever sent to the registered mobile number. The user should receive their login credentials by SMS so they can sign in again.

In both the employee and retailer recovery branches, the code loads the account row and reads Password and ContactNo. It decrypts the password with CryptorEngine.Decrypt into sPassword, then builds a dtrow dictionary with Status "success". The decrypted value and mobno are computed but never used. The caller is told the request succeeded while no message goes out. That is the missing piece.

I'll call the existing Helper.Call_SMS_URL right after decryption in each branch. It will go to the SMS gateway's transactional module, using the approved template, with the number as recipient, the name as the first variable and the password as the second. The API key stays a placeholder for configuration. Reusing the helper keeps this in line with how SMS is probably sent elsewhere, rather than adding a new client. In the retailer branch I need to confirm that employeeName really holds the retailer's name there. The helper's handling of an empty ContactNo or a gateway failure also needs a look, since the response still says success either way. A test should confirm that one SMS request is made for each branch, with the right number and variables.